The ask side of the order book comes out in the wrong order when prices have different numbers of integer digits: a 10.0 ask lands before a 9.5 ask. Prices that differ only past eight decimals are also mis-ordered. Asks should be ordered by price, lowest first.

Right now each parsed ask becomes a Point2D with the price in X and the loop index as its label, inserted at the front of instrument.bidBook.Asks. The list is then sorted by ordinally comparing the price formatted as "#0.00000000" with the label appended. That is a text comparison, not a numeric one. "10.00000000" sorts before "9.00000000" because '1' < '9'. The fixed eight-decimal format also rounds away finer differences, so those prices fall through to the appended label and can end up in the wrong order.

I'll compare X numerically with CompareTo and use the label only when the prices are exactly equal, still ordinally, so ties break the same way they do now. The insertion order before the sort no longer matters. The comment should say the index is used as a tie-breaker rather than being appended. A test should check that 9.5 comes before 10 and 100, that prices differing beyond eight decimals order correctly, and that equal prices fall back to label order.